The inventory report fails when a goods item has no cost record yet. Its unit cost cell stays empty, and the step that computes the beginning and balance cost amounts tries to read that empty text as a number, so the report errors out instead of showing results. Items with no cost yet should simply be treated as having a unit cost of 0. Their cost amounts and the totals should then come out as zero contributions, and the rest of the report should run normally for users who can view cost.

Right now the SQL builds begin_qty and similar placeholder columns as empty strings. By design, an empty unit cost means "no cost found yet", and UpdateUnitCostBeginOrEnd looks for exactly that marker. So when no cost is ever found, begin_ucost or balance_ucost is still empty when CalData runs. Inside the CanViewCost branch, CalData calls decimal.Parse on that text and rounds it to UnitCostDP. Parsing an empty string throws, and the whole calculation stops.

I can't fill the placeholder with 0 in the SQL, because the empty string is the marker the cost lookup depends on. So the fix goes where the value is read. If the begin_ucost or balance_ucost text has length greater than 0, I parse and round it as today. Otherwise dblUcost is 0, so dblCost is 0 and the totals get nothing added. The same empty-means-zero rule is being applied to unit_cost in the stock listing and in the ExcelHelper export, so the handling stays consistent. I'll also extend the comment near the placeholders: every quantity and cost cell must hold a number, and only an empty unit cost counts as 0.

Edge cases: an empty quantity cell still throws, and that is deliberate, since only unit cost gets the allowance. A cell holding only whitespace would still fail to parse; the lookup probably only ever leaves the cell truly empty or filled, but that is worth a check. A test should use one item with no cost record and one with a cost. It should check that the first shows a 0 cost for both begin and balance, that the second rounds as before, and that the totals match.